Several WebApp source files carry using directives for namespaces they no longer draw on. This adds noise, produces unused-using warnings and implies dependencies that no longer exist. The unused imports in the admin controller file should go, along with similar leftovers elsewhere, and nothing should change in behaviour.

This admin controller file, in the Mimerex.WebApp.Controllers.Admin namespace, imports Mimerex.API.Common.Model.Constants, Mimerex.WebApp.Service.Interfaces and Mimerex.WebApp.Service.Requests.Interfaces. As far as I can tell, none of their types is referenced anymore, so I'm dropping those three directives and keeping the rest, including Mimerex.API.Common, Mimerex.API.Utils and the command interfaces. The same cleanup runs across sibling files. In a few of those, a type name such as tblDict, ColumnDefinition or KindDataType was being imported as if it were a namespace, and there the directive becomes "using static" rather than being removed.

The only risk is an extension method or attribute that lives in one of the dropped namespaces. Nothing names those directly, so they are easy to miss. The compiler will catch that, so the check is a clean build with no new errors. Existing controller tests should pass unchanged, since no runtime behaviour moves.